The data layer's DataLaagSql opens its own MySQL connections, separate from the ScriptaMySql helpers, and its Async methods really yield. That is a problem because ohw.VulFactuurRegel is called without being awaited, and the invoice run reads ZoekGegevens.ZoekActueleZKV's result straight afterwards. Today ZoekActueleZKV avoids this only by calling the synchronous query and wrapping the answer itself. I want DataLaagSql's queries and statements to go through the same library path as ScriptaMySql, with the Async forms finishing on the calling thread. That way any caller can await them without the invoice run breaking.

Right now dtAlgemeen, dtAlgemeenAsync, RunSQLAsync and InsertAsync each build a MySqlConnection from BeterSysUtil.Program.ConnectString, add the parameters and execute. The Async variants use OpenAsync and ExecuteReaderAsync or ExecuteNonQueryAsync, so they can return before the work is done. ZoekActueleZKV carries a comment explaining why it must call dtAlgemeen synchronously and hand back Task.FromResult. It has to because VulFactuurRegel is async void and the factuurrun reads pubPolisNummer and the ZKV number right after the call. That constraint lives in the wrong place: anyone who writes the natural `await dtAlgemeenAsync` there breaks invoicing.

I'll give ScriptaMySql two internal helpers, one that reads a parameterised query into a DataTable and one that runs a parameterised statement and returns the affected row count. dtAlgemeen then just delegates to the reader with an empty connect string. I'm assuming Verbinding("") falls back to the program's default connection, which still needs a check. Both helpers are internal, so I also need to confirm that DataLaagSql can reach them from where it is compiled. dtAlgemeenAsync and RunSQLAsync become non-async methods that return Task.FromResult of the synchronous call. I'd rather not make them genuinely async with ConfigureAwait tricks. The point is that the whole chain completes before the first await returns, matching ScriptaMySql's Async forms, and the comment explaining that belongs on dtAlgemeenAsync. With that in place, ZoekActueleZKV can go back to an ordinary async method that awaits dtAlgemeenAsync and still finishes synchronously.

InsertAsync goes away. The callers I know of, the ReviewVerzoeken SaveData and the factoring insert for PatientFacturenFactoring, await it but ignore the returned id, so they can switch to RunSQLAsync. I should search for any other caller that does use LastInsertedId before dropping the method. On the ScriptaUtil side, the places that awaited VoerUit or BewaarRegel, and FormulierVelden, become plain synchronous calls. An exception thrown by a query therefore now surfaces at the call itself rather than from a faulted task, and existing try/catch blocks still catch it.

A test should pin down three things. First, the Task returned by dtAlgemeenAsync and RunSQLAsync has IsCompleted set to true as soon as the call returns. Second, after an un-awaited ZoekActueleZKV, pubPolisNummer is already set: an empty string and -1 when no insurance is running on the date, otherwise the registration number and ZKVNummer. Third, RunSQLAsync returns the affected row count for an insert.